Queued alert dialogs misbehave when they close. Tapping a button both runs the button's own close step and triggers the dismiss handling, so each close is processed twice. That can probably cut short the next queued dialog if it has already appeared. Separately, the awaitable OK dialog never completes its task when the user closes it without pressing OK, for example with back or an outside tap, so callers awaiting it hang. Each dialog should close exactly once, and the awaitable dialog should always finish, reporting whether OK was pressed.

Right now the message dialog's positive and neutral buttons each call EndShow. Its dismiss listener also calls EndShow, and a button tap also dismisses the dialog. The comment claims the second call finds _current null and only retries the queue. That only holds if nothing new became current in between. If the first EndShow already shows the next queued dialog, the late second call could probably end that new dialog. I don't want to rely on EndShow's ordering. So for the message dialog I'll record that a button handled the close, with a local flag the buttons set, and have the dismiss listener return early when it is set.

The callback dialog near line 218 has the same shape: its OK button calls EndShow directly. There I can avoid the flag. The button runs the callback and then dismisses through the sender cast to IDialogInterface, leaving the dismiss listener as the single path. I still need to confirm that listener calls EndShow. The awaitable dialog works the same way: OK only sets the result to true, and the dismiss listener calls EndShow.

That listener is also where the hang is fixed. It calls TrySetResult(false) before EndShow. After an OK tap the task is already true, so this call is a no-op, which is exactly why TrySetResult is used. Tests should check three things: EndShow runs exactly once per close for each button and for a plain dismissal; a second queued dialog survives the first one closing; and the awaited task gives true on OK and false on back or an outside tap.